The TSSLPT analyzer never finds any traffic separation lines. Every TSELNE it checks against is effectively ignored, so checks involving separation lines next to traffic separation scheme lane parts cannot fire. The analyzer should pick up the real line TSELNE features so these checks work again.

The analyzer builds tselnesList from S57Tree.S57Objects.OfType<TSELNE>(), keeps only features whose FRID.PRIM equals PRIM.A, and then keeps those with a valid geometry. A TSELNE, the traffic separation line, is a line feature, so the area filter probably leaves the list empty, or nearly so, in any normal cell. The lines just above use PRIM.A for TSSLPT, TSSCRS and TSSRON, which are areas. That filter looks like it was copied down to TSELNE without being adjusted.

The fix is to filter TSELNE on PRIM.L and leave the geometry-validity filter as it is. I'm not widening it to accept both primitives, because an area TSELNE isn't meaningful, and whatever code later uses tselnesList probably expects line geometry. That code still needs a look to make sure it handles line geometry properly. A test should build a cell with a line TSELNE next to a TSSLPT area and assert that the separation line is considered.